Checking a coupon on the main screen should show what it is for: the coupon's name, the goods and quantity, and its expiry date. Right now the check reply's coupon details have nowhere to land, so the clerk cannot confirm what a coupon redeems before using it.

This file holds the serialisable reply models, such as MCouponSucceed, which set every string to empty in the constructor. The coupon check reply carries a nested object with the coupon id, coupon name, goods name, goods count and end time. The main screen's check handler wants to read that object through mResult.couponinfo and print couponname, goodsname, goodsnum and endtime next to msg. Parsing goes through JsonUtility (MJsonHelper.Deserialize). JsonUtility fills only public or [SerializeField] fields of a [Serializable] class whose names match the JSON keys exactly, and it ignores properties and dictionaries. So I am adding a plain class, Coupon_Info, with lowercase public string fields named after the keys. Following the existing style, its constructor defaults each field to string.Empty so a missing key shows blank instead of null.

I type goodsnum as a string, not a number, because the reply probably sends it quoted, and the label only concatenates it. The check reply class still needs a couponinfo field of this type. That sits elsewhere and needs a look. A test should deserialise a sample check reply and assert that all five fields come through, and that missing keys stay empty.